Two failures in the template/overlay control. Opening a document whose MegaTemplateRatings list is null crashes, because the code that should add a placeholder rating row tries to add to that null list. And removing templates before browsing for an overlay is not recorded as an overlay change when the browse is cancelled, so that change can be lost.

When the ratings collection is null or empty, the code means to add a single TemplateRating built from m_doc.Template so the document still shows as a list row. The condition accepts null, but the Add call then dereferences that null list. I'll create an empty List<TemplateRating> when it is null and then add the placeholder. I prefer this to splitting the condition, because a null list should still get the row. It probably assumes MegaTemplateRatings is settable and typed to accept a List; that needs a check.

In the overlay path, RemoveSelectedTemplates runs before BrowseForOverlay, and the comment says the removal is not undone on cancel. Yet m_overlayChanged only picks up the browse result, so cancelling after a removal can leave it false. Since the removal has already modified the document, I'll set m_overlayChanged to true right after removing. Tests should cover a null ratings list yielding one row, and cancelling the browse after a removal leaving the flag true.